In fullscreen the game runs at the default back-buffer size instead of the monitor's resolution, so the picture is stretched. Screen switches also show no visible transition layer. The game should fill the display at its native size and draw screen transitions over everything else.

The MainGame constructor creates the GraphicsDeviceManager and sets IsFullScreen from USE_EMULATOR, which is true. It never sets a preferred back-buffer size, so fullscreen uses the default size. I will set PreferredBackBufferWidth and PreferredBackBufferHeight from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode. Hard-coding a resolution would break on other monitors. MainGame.fullScreenRectangle probably depends on these dimensions, and I still need to check how it is computed. Windowed mode would also open at desktop size, which is acceptable for now.

In Draw, the screen manager's set-screen overlay is never drawn. I will call screenManager.DrawSetScreen(gameTime) inside the open sprite batch, after messageBox.Draw and before spriteBatch.End, so it sits above the message box. This probably relies on the fade component now using the color passed in rather than always Color.White.

The splash screen currently activates the next screen from a timer callback, which likely runs off the game thread. It should only set a flag and let Update do the switch.

A test should check that the back buffer matches the display mode and that the overlay is drawn last and with the given tint.